The trigger tests do not yet cover a neutral-triggered push/pop behaviour trigger with no delay. A neutral character (for example an escort such as Artoo) standing inside such a volume should not gain a move behaviour until a squad character enters. Only then should it switch to following the squad when in range. Without a test, this behaviour can regress silently.

The existing test already places trigger volumes with GameLevel.Volume, spawns actors, steps frames with StandIn.RunFrames, and asserts on brain state such as _pHomePosition. I want to follow the same pattern for PushPopBehaviourOnNeutralNoDelayTrigger. I configure it with _triggerOnNeutral set to true, _numTimesToTrigger set to -1 (probably meaning unlimited), and _behaviourMove set to NEUTRAL_FOLLOW_SQUAD_IN_RANGE. I put it at a spot away from the other volumes so the fixtures don't interfere. I think the spawn flag marks Artoo as neutral, but I still need to check that.

The test should pin down two things. First, after a couple of frames with only the neutral actor inside, _pMoveBehaviour stays null, so a neutral alone does not fire the trigger. Second, once a clone trooper spawns nearby, the neutral's move behaviour becomes NEUTRAL_FOLLOW_SQUAD_IN_RANGE. I place the trooper one unit away so it is inside the same box. I add the check inline in the existing test rather than writing a new test, because it reuses the same level setup.